When the server can't be reached, the HTTP POST helper throws while it is still writing the JSON request body, and the exception escapes to the caller. This failure should instead be reported through the existing unableToConnect flag, just as failures while reading the reply already are, so callers handle every connection failure the same way.

Right now the method opens the request stream with request.GetRequestStream() and writes jsonSend before the try block starts. The try only wraps GetResponse and reading the reply. GetRequestStream is where the connection is actually made, so DNS failures, refused connections and timeouts are thrown from there and nothing catches them. The comment says any exception while getting or reading the reply only sets unableToConnect, so it covers only the reading half.

The fix is to move the StreamWriter block inside the existing try, ahead of the reader, and change the comment so it covers sending too. After that, a failed send takes the same path as a failed read. It sets unableToConnect and leaves the stored response and requestFinished alone. I'd rather do this than add a second try around the write, because one catch keeps the handling in one place. The cost is that write and read failures can no longer be told apart, which the flag doesn't do anyway. A test should point the helper at an unreachable endpoint and check three things: no exception escapes, unableToConnect is set, and requestFinished and the stored response keep their earlier values.